The start-spot calculation in the battery-charge boss skill uses misleading local names. The boss's position is called `backgroundTrans`, and the computed coordinates are called `atA` and `atB`. Rename these so the method reads clearly, with no change in behaviour.

The method gets the attack-able rect and reads `BossBase.transform.position` into a variable named `backgroundTrans`, which suggests a background transform rather than the boss. It then computes `atA`, the boss's x clamped between the rect's xMin and xMax, and `atB`, whichever of yMin or yMax is nearer the boss's y (strict less-than, so a tie picks yMax). It returns the pair passed through `WorldBound.Clamp`. The comment already explains the intent, but the names make the code hard to match to it. I will rename the variables to `bossPosition`, `startX` and `startY`.

This is a pure rename inside one method. No other files need changes, and none of the arithmetic, the comparison or the tie-break changes. I'm leaving the comment's worked example as it is, since it still describes the behaviour. A test, if any is added, should pin the documented case: target box around (0,0) with the boss at (5,1) gives (2,4). It should also cover the equal-distance tie resolving to yMax, so that later refactors keep the behaviour the same.